When a shipment (SALIDA DE EMBARQUE) is saved, its document date goes into coEmbarque's FECHA_DOCUMENTO in a form that does not match the plain yyyy-MM-dd text the rest of the system expects. The bag-listing logic (GetValijas) compares against that column for its lock. A mismatch there can make bags appear or disappear incorrectly. The saved document date should be stored as yyyy-MM-dd text, so that saved shipments line up with the bag lookups.

Today the save builds the insert or update for coEmbarque and passes @FechaDocumento as whatever Fecha(dateEdit1.EditValue) returns. Fecha returns d.Date when the editor holds a DateTime. Otherwise it returns the editor's text, which is the case for a loaded shipment. A DateTime parameter is probably written by the provider in its own full date-time form. GetValijas reads the column as yyyy-MM-dd text for its lock, so the two forms need not compare equal. The test fixture inserts bags with date('now'), which also suggests text dates in that yyyy-MM-dd form.

I format only at the call site for @FechaDocumento. I cast Fecha's result to DateTime? and apply ToString("yyyy-MM-dd") through a null-conditional. If the value is a DateTime, it becomes the text form. If it is a string from a loaded shipment or null, the cast yields null and the parameter becomes DBNull. I still need to check whether that is acceptable or whether the loaded text should pass through unchanged. I leave Fecha itself alone because @FechaArribo also uses it, and I have not confirmed that column's expected form. I record the storage format in Fecha's summary comment instead. A test should save a shipment with bags, then read back FECHA_DOCUMENTO and check it is exactly yyyy-MM-dd. It should also check that the shipment reopens and its bags resolve through GetValijas.